The grid's per-tile rotation stagger is off in two ways. It works out each tile's column and row with the wrong dimension, so the phase ripple doesn't follow the intended rows. It also divides by OffsetOffsetter, which defaults to 0, so an unset value breaks the Y stagger. Scenes currently set it to 1 just to avoid that. An unset OffsetOffsetter should simply mean no Y stagger.

Today getGrid takes a tile index and returns its column as tile % _width and its row as Math.Ceil of the integer quotient tile / _width, minus one. Column 0 is then bumped to 1. The stagger is meant to be indexed by _length, so both expressions should use _length, and the comment's example should say length. I'll keep the odd row formula and the column-0 bump as they are; only the divisor changes. I should still check how the draw loop orders tiles so the two stay consistent. The second problem is in the draw loop. offsetY adds tG.Y * (Offset / OffsetOffsetter), and with the default of 0 that term is not a finite number. I'll guard the division so that an OffsetOffsetter of 0 adds nothing on Y. That is simpler than forcing a non-zero default, and it gives 0 a clear meaning.

Elsewhere, the scene's OffsetOffsetter = 1 assignments on GridController1 and GridController_Copy become unnecessary, and the grid test should stop setting it. A test should pin down the rotation of the last tile when Width is 4, Length is 3, and OffsetOffsetter is left at 0. Its X rotation should equal column 2 times the offset of 0.5, with no contribution from Y.